The claim-sequence code in EVNELOR.Action no longer builds. The dependency-type enum member it compares against has been renamed, and the claim-sequence collection no longer supports ForEach directly. Claim chains still have to be computed correctly so that the claim-tree and dependency checks keep working.

Both sequence builders check claim._DependType against Data.Claims.DependType.IndependentClaim. For an independent claim they seed the list with the claim's own number. For a dependent claim they take each cited claim's ClaimSequences and append ",N" to every entry. The enum member is now named Independent, and another file in EVNELOR.Action makes the same rename, so I update both comparisons here to match. The ClaimSequences type also seems to have lost its List-style ForEach. Callers elsewhere now go through ToListOfQueue(), which suggests it wraps a list rather than deriving from one.

I could add a ForEach method to ClaimSequences. I think calling ToList() at the one call site is less intrusive, assuming ClaimSequences is enumerable, which I should confirm. ToList() takes a snapshot, so adding to list during the loop cannot interfere even if the two ever point at the same data. A test should check that claim 4 citing claim 3, which cites claims 1 or 2, gives the chains "1,3,4" and "1,2,3,4".